The dropdown builders for nature-of-operation (CFOP), product brand and chart of accounts put the company number straight into the text of their Oracle queries. Every company therefore produces a different SQL string, and how the value appears in the query depends on text conversion, not on the database's own value handling. The MySQL side of the ERP-to-web replication now passes its values separately from the statement. These dropdown queries should do the same: the company travels as a value, the SQL text stays fixed, and each dropdown returns the same rows as before.

Today every dropdown in this class goes through Lista, which sets up a hidden C1TrueDBDropdown and fills its DataSource from Tabela. Tabela opens a connection for the session, wraps the SQL string in an OracleCommand and fills a DataTable. It only takes a finished string, so DropDownFiscNatOperacao, DropDownMarca and DropDownContaContabil have to build their filter by concatenating the Integer empresa into "where empresa = ". That is why the value is spliced into the text: the helpers give callers no other way to pass it.

The fix belongs in those two helpers, so every builder can use it. I give Tabela a ParamArray of values, add one OracleParameter per value, and Lista forwards its own ParamArray. In the SQL, the placeholders are named :p0, :p1 and so on by position. This matches the @p0 scheme the MySQL helper is taking on for the replica module, so both halves of the code read alike. I could instead keep concatenating and only control how the integer is formatted. That still gives a new SQL string per company, though, and leaves every future filter needing its own formatting, which is the kind of per-type conversion replica's valor_mysql did and is now dropping.

Some details matter. When Lista passes its valores array to Tabela, VB hands over the array itself as the ParamArray, not nested inside a one-element array, so the values arrive as they were given. Builders that pass no values get an empty array, the loop adds nothing, and the command runs exactly as before, so the untouched builders need no edit. I name the parameters "p" & i without the colon, which the Oracle provider accepts. Depending on the provider and its BindByName setting, binding is probably by position. Since I add the parameters in placeholder order, that works either way. A query that uses the same placeholder twice would be the trap under positional binding, so the convention is one placeholder per value, in order.

The three builders switch to ":p0" with empresa passed last. The column lists, ordering, ValueMember and DisplayMember stay as they are. DropDownSist_Estado and DropDownTipoEstoque also take empresa. I still need to check whether their SQL concatenates it too and, if so, convert them the same way. Other callers of Tabela or Lista elsewhere in the class need the same check.

empresa is an Integer, so the bound parameter is typed as such against a numeric column. I expect no conversion surprises, but that is worth confirming against the table definitions.

A test should build each converted dropdown for a known company and check that it holds the same rows, in the same order, as the concatenated query did. It should also check that a different company gives a different, correct set, and that a builder with no bound values still loads. It is worth adding one case where the company has no rows, to confirm the dropdown comes back empty rather than failing.